Two behaviours of the crawler window have no tests. Restart should crawl only the current starting address again. Restart All should crawl every starting address again. Both should pick up links that appeared on the pages since the first crawl, and neither should download files a second time. The Project Info tab should report correct pending, completed, failed and total counts for pages and for downloads, along with the page, download and total sizes and the task address. A regression in either area would go unnoticed today, so I want both covered against a real local crawl.

The existing test in this file crawls a local site and then checks what landed on disk. Each test that needed a finished crawl used a private helper. That helper took one LocalSite, queued its root as the only starting address, crawled to depth 2 with zip files downloaded, waited, and then marked the project completed. The restart scenario needs two starting addresses, so the helper moves into TestSupport as Crawl, taking params string[] addresses. The other test file then calls it with site.Root. This is better than copying the helper a second time, and it keeps the "crawl as the statistics timer would" logic in one place.

For Restart, the site has /one/ and /two/, each linking to one zip. After the first crawl I change both pages in the dictionary so each also links to new.zip. Only a crawl that starts over would see that link. I am assuming LocalSite serves from the same dictionary instance it was given; that still needs a look. I click menuItemRestart through the MenuBarView and stop the statistics updates again, because the click probably restarts the timer and the test must not race its completion handling. Then I wait on parsingStatus and downloadStatus. The test expects the second address, /two/, to be the one that is crawled again. I need to confirm that this is how the form chooses the "current" starting address after a crawl of several. After Restart All, both roots list new.zip.

I compare the link tree as strings. Each root's text is followed by its children's text with the root prefix stripped. A whole-tree mismatch then shows up in one readable assertion. The download counts carry the real weight. There are 3 completed downloads after Restart and 4 after Restart All. So 1.zip and 2.zip are not downloaded twice, and each new.zip is downloaded exactly once. If restarting duplicated completed jobs, the counts would reveal it even when the tree looked right.

For Project Info, I pad both HTML pages to 512 bytes and make the zips 1024 and 2048 bytes. The sizes then come out as whole kilobytes: "1 KB" for pages, "3 KB" for downloads, "4 KB" in total. The root links to a missing page, which should count as a failed page and not as anything in downloads. In the first column of the overall statistics table I expect pages pending 0, completed 2, failed 1, total 3. The second column should show downloads 0, 2, 0, 2. labelTaskURL should show site.Root.

Rather than waiting for the timer, I call displayProjectStatistics on the panel's updater directly. That reproduces what a tick shows without the completion message the timer would put up once the project is done. StatisticsPanel may need accessors for its updater and its overall statistics DataTable. I need to check whether they exist. The labels I read by name through TestSupport.Field, so no new surface is needed for them.

Two edge cases matter. The KB formatting might round or truncate, which is why the sizes are chosen to land exactly on kilobyte boundaries. Restart and Restart All might also leave the statistics timer running, which is why stopUpdates follows each click. The file gains System.Linq and the View namespace for MenuBarView and StatisticsPanel. Each test ends by clearing the contexts and disposing the form, as the existing test does.